In SysConfigBase, the summary comment about constructor ordering and init-error behaviour sits directly above the Current property's own summary. That leaves Current with two stacked summary blocks and the constructor with none. The constructor's description should document the constructor, and Current should keep only its own description.

Right now the summary block explaining that construction runs LoadLanguage, LoadHangYe and LoadSysConfig in order, then probes the network, comes right before the Chinese summary for the static Current property. Both blocks therefore attach to Current. XML doc tooling probably reports duplicate summary tags there or merges them oddly. The protected SysConfigBase() constructor, which the text actually describes, ends up undocumented. I could merge the two texts into one summary on Current, but that would still describe the wrong member.

So I'll move the block unchanged to sit directly above the constructor and leave Current with only its own comment. No behaviour changes, because the constructor body still begins by assigning Current = this. The thing to check is that the doc build produces no duplicate-summary warning for Current and that IntelliSense on the constructor shows the ordering and IsInitError note. Other files may have similar misplaced blocks and probably need a look.